The Seeker Meditate tweak stores the loaded Meditate SkillDef in a local variable named `GOATED`. The name says nothing about what the variable holds, so the setup is harder to read and maintain. Give the variable a descriptive name that makes clear it is the Meditate skill definition. Behaviour must stay exactly the same.

The method loads the Seeker Meditate SkillDef through `GetAssetPaths.Load<SkillDef>(AssetLibrary.SkillDef.SeekerBodyMeditate)` into a local called `GOATED`. It then uses that local to append "_REFINERY" to `skillDescriptionToken`, to set `keywordTokens` to the tranquility and meditate keyword tokens, and to clear `isCombatSkill`. After that it calls `TordetroUtils.SetAddressableEntityStateField` on the Meditate entity state asset for `blastProcCoefficient` and `damageCoefficient`. The name `GOATED` is a joke and does not say what the local holds. Anyone reading the token edits has to trace back to the load line to understand them.

I'll rename it to `meditateSkillDef`, which follows the usual camelCase for locals and names both the skill and the type. The variable is local and used only in these few statements, so nothing outside the method is affected, and the entity-state calls don't refer to it. The values assigned, the token strings and the comment on `isCombatSkill` stay exactly as they are. This is a pure rename, so no new test is needed. The build compiling and the Meditate description and keyword tokens resolving as before is enough to confirm it.